The ShippingEasy settings page in the admin is broken in several ways. It does not open reliably. The shipment notification URL it shows is a stale relative path that ShippingEasy cannot call. The "run task now" action fails because it cannot find the scheduled task that install creates. Admins need a working page, a usable absolute callback URL, and a manual run that actually starts the task.

Today the configure action hard-codes `model.IPNHandler` as "Plugins/ZENDATRAShippingEasy/IPNHandler". That is a relative path under a name this plugin doesn't otherwise use, so pasting it into ShippingEasy gives nothing routable. I'll build it from `_webHelper.GetStoreLocation()` (trimming the trailing slash) plus `Url.RouteUrl("ShippingEasyCom.IPNHandler")`. The URL then follows the store's host and the real route. That route name has to be registered in the plugin's route provider, which I still need to check. The view is returned through `GetavaliableStores("Shipping Easy")`, an unclear helper whose result is used as the view name. I'll point at the plugin's Configure.cshtml path explicitly, the same way the new startup adds the plugin's Views folder to the view locations.

The manual run looks up "…Services.DownloadShipmentTask", but install registers "…ShippingEasyTask", so the lookup always returns null and throws. Another literal would drift again. Instead I'll put a single `ShippingEasyDefaults.TaskType` in install, uninstall, the old-type migration and this controller. The exception message will use it too. The migration also has to rename tasks saved under the older type names so existing installs still match. In the plugin, `GetConfigurationPageUrl` must point at ShippingEasySettings/Configure to match this controller. Tests should check three things: the IPN URL is absolute and ends with the routed path, after install the run action finds the task, and the page renders.